When the file-reading routines in the AedG5 parser cannot open the input file, they fail with an unhelpful null-reference error. The failure should instead be a clear I/O error that names the file, so callers and users can see which file could not be opened.

Both readers get a FileStream from AedIO.CreateFileStream(file, AccessMethod.Read) inside a using block. One then reads 4K chunks into a MemoryStream, and the other first seeks to starta. Judging by how these methods fail, CreateFileStream probably returns null rather than throwing when the open fails. That needs a look in AedIO. When it does return null, the first use of fs, either the read loop or fs.Seek, throws a NullReferenceException that says nothing about the file. The using block itself tolerates a null resource, so nothing earlier catches it.

I'll check fs right inside each using block and throw an IOException whose message includes the file path. I'm not changing CreateFileStream itself, because other callers may rely on its null return. IOException fits what callers of a read method would already expect to handle. A test should pass a path that cannot be opened to each method and assert that it throws IOException, not NullReferenceException, with the path in the message.